When the Mirage account service is unreachable, user login and device login crash with a null reference instead of reporting a failure. A login against a down service should end with the normal "1000 网络连接错误。" message. Also, when MIRAGE_ACCOUNT_URL is unset, the fallback account address should use https rather than plain http.

In MirageAccountService, the HttpManager.Post callbacks for userLogin and deviceLogin log response.DataAsText before passing the response to MirageLoginResponse.From. When the request fails outright, the callback receives a null response, so the log line throws and the error result never reaches OnResponse. HttpManager's own logging has the same fault, since it reads StatusCode and DataAsText directly, and GetST in the other service does too. The smallest fix is to use ?. in each log line. Returning early on null would skip OnResponse, and the UI would then show nothing.

With this fix, the null response reaches MirageLoginResponse.From. That method, and the USSResponse constructor, probably still need to map null to code 1000 "网络连接错误。", so I'll check both. Tests should feed a null reply into both parsers and expect 1000. An end-to-end login against a free local port should finish with "|1000 网络连接错误。". Separately, I'm switching the default MirageBase scheme to https. An explicit MIRAGE_ACCOUNT_URL still overrides it.